Tidy the naming and small redundancies in this helper class, and in the neighbouring ones, without changing behaviour. Some local names here mislead the reader: `hSM` has odd casing, and a `Random` instance is called `offset`. Several methods also store a value in a temporary only to return it on the next line. The goal is code that reads clearly and is easier to maintain, with identical results.

The signing method creates an `SWHSM` as `hSM`, passes it to `SignSm2` and calls `OpenDevice` on it. I want ordinary camelCase here, so `hsm`, used at all three places. After the sign call it copies `signResult.data` into `strSig` just to return it, so it can return `signResult.data` directly. `GetCopMsgId` names its `Random` `offset`, which suggests some positional meaning it does not have. Calling it `random` says what it is. The generic XML deserialize helper assigns `(T)xs.Deserialize(sr)` to `t` and returns it. Returning the cast expression directly is the same. Because `sr` comes from a `using` declaration, it is still disposed after the return value is computed.

These are pure renames and inlinings, so nothing observable should change. The error checks on `openResult.code` and `signResult.msg`, and the thrown exceptions, stay exactly as they are. I leave the new `Random` per call alone, since changing it would be a behaviour change and not cleanup. The same style pass fits the Web API client returns, the `stream1` rename and the redundant `uint ret = 0` declarations in the secure API helpers. Tests only need to confirm the existing behaviour: `GetCopMsgId` still returns dxpid, then the timestamp, then a three-digit suffix, and deserialization round-trips as before.